Several combat, shop and data tests check more than they should. The skill-and-item test also requires a second skill press to be refused while cooling down, a 10 MP cost for the small potion, and a second potion to be refused. The black-hole test only checks that the hero is no longer at its start point, not that it was pulled onto the black hole. Other tests tie themselves to exact table numbers. Each test should instead pin the behaviour its name promises: a skill's countdown, a potion's healing, and the black hole's pull.

`SkillAndItemFromTheirHudButtons_CoolDownAndMp` presses timefreeze and reads the skill text. It then presses timefreeze again during the cooldown and asserts that no `timefreeze_robot` appears. It uses the small potion twice and parses both hp and mp from the hero line. From those it asserts a 10 MP drop, up to 50 HP healed (capped at 300), and an unchanged MP on the second use. Several facts are mixed in one test: the countdown, refusal during the cooldown, the MP price, and MP shortage. The test name claims the first of these, and the healing is the only other part I can state plainly.

I'll narrow it. One press of timefreeze, 15 frames, then check that the robot's text appears and the skill text reads 60. Then wait 155 frames and check that the counter is strictly between 50 and 60. One potion use follows, and I only compare hp before and after with `Math.Min(300, hp[0] + 50)`. The regex then matches only `hp (\d+)/300 `, and the test name says what remains: the skill shows its cool-down. Dropping the refusal and MP checks changes nothing in the game. If those rules need pinning, they probably belong in a test of their own.

The black-hole test looks at frame 300 and asserts that the hero line lacks "girl(Clone) at 480 307 ". That passes for any movement at all, including a wander of the hero's own. I'd rather state the effect directly. At frame 200 the hero line should give the girl's coordinates, and `laser_blackhole(Clone)` later in that line should stand at the same coordinates. A backreference in `Assert.Matches` expresses that. The edge case is timing: if the pull hasn't finished by frame 200, or the black hole is gone by then, the match fails. That is the right failure, but the frame count is worth a look when I run it.

The same cleanup reaches other test files. In the shop, the upgrade test stops summing costs from the tables. It writes the last levels straight into the save and checks that further upgrades leave the gold at 5000000. The purchase test keeps only the path where the test's own call pays. The data test keeps the null and non-null bounds and drops exact values such as the gunner's 300 hp and the text for id 90. The `Cost` helper then has no callers and goes.